When ConvertStringToTable is given a table by its file-style name, for example PenaltyCompCSharpToC.TablesOut.pen_res, it fails with a null reference. The stored text is found, but dsOut has no DataTable with that exact name. Callers should be able to convert stored result text back into its table using the same file-style name they stored it under.

ConvertStringToTable first checks TableName against OutputTableNamesAll, returning -99 if it is not there. It then finds the text stored under TableName, returning -98 if there is none, and splits it into records. Each record is split on tabs and added to dsOut.Tables[TableName], and that table then gets AcceptChanges. The key and the DataTable name are treated as the same string. When they differ, the lookup returns null and Rows throws. The existing comment already warns about this, so the bug is known.

I will keep TableName unchanged as the key for the stored text, because that is how the text is saved. Only the DataTable lookup will go through GetOutTableName, in both the Rows.Add call and the AcceptChanges call. I will not rename the stored keys, since other code probably depends on them. Whether GetOutTableName covers every entry in OutputTableNamesAll still needs a look. The summary comment also needs updating.

A test should store pen_res text under its file-style name, convert it into a fresh PenaltyCompOut, get a return of 0, and read pen_amt back.